The Pentium 4 voltage control class no longer fits the rest of the project. It still derives from `ProcessorControl` and still goes through `MainController`, `MsrAccess` and `CpuState`. The other voltage controls have moved to the shared `CpuPerformanceControl` base, the `Ӗ` application controller, the `ᇴ` register access and the `ᆭ` processor state. Because of this mismatch, the class probably no longer builds alongside the others. Mobile Pentium 4 systems need it to keep reading and setting multiplier and voltage exactly as before, sharing the same processor state that the rest of the application reads.

Today `Pentium4VoltageControl` reads MSR 0x198 at startup and fills `CpuState`:
- a minimum multiplier of 12,
- the maximum multiplier from `high >> 8`,
- two voltage IDs from `high >> 0x10` and the low byte of `high`,
- a clock of 0x640, a bus clock of 133 and an FSB of 533,
- a processor name built from the clock speed and FSB.

The current-state reader splits `low` into a VID and a multiplier. The Vista variant copies per-core register arrays and keeps the highest multiplier with its voltage. The setters write VID | multiplier << 8 to MSR 0x199 with a zero high word. All of it is expressed through `ProcessorControl`, `MainController`, `MsrAccess` and `CpuState`. The sibling controls now use `CpuPerformanceControl`, `Ӗ`, `ᇴ` and `ᆭ` instead, and this file was left behind.

The fix is a rename, not a rewrite. The base becomes `CpuPerformanceControl`, and the controller field comes from `Ӗ.Instance`. Every register call goes to `ᇴ` with the same MSR numbers and the same `TryGetResult`/`TryPublish`/`TryCopyState`/`TryStoreState` calls. Each `CpuState` member maps onto the matching `ᆭ` field, using the same correspondence `IntelCpuVoltageControl` uses: `ᆹ`, `ᆺ`, `ᆻ`, `ᆼ` for the limits, `ᇅ`, `ᇆ`, `ᇇ` for the clocks, and `ᆳ` for the name. The current values go to `ᆾ` and `ᆽ`, and the per-core arrays to `ᇀ`, `ᆿ`, `ᇁ` and `ᇂ`. `ClockSpeed` in the name string becomes `ᆱ`. The meaning of these single-glyph names is unclear from the names themselves, so I match them by role against the code that already uses them.

`CpuPerformanceControl` is also gaining protected wrappers such as `MinMultiplier`, `BusClock` and the ref-returning `_registerLow`, which `ProcessorVoltageControl` uses through `base.`. I could route this class through them too. I prefer direct `ᆭ` access here, for two reasons. First, it keeps the change a one-for-one substitution, like `IntelCpuVoltageControl`. Second, the wrapper names don't line up cleanly with what this class sets. The wrapper called `MaxFrequency` reads `ᆱ`, while the value this code stores as the max clock goes to `ᇅ`, which the wrappers call `BaseFrequency`. Going through them invites a mix-up. Passing `ᆭ.ᇁ` and `ᆭ.ᇂ` by `ref` into `TryCopyState` also requires those to be assignable fields, which the ref-returning wrappers confirm they are.

Behaviour must not move:
- A VID above 30 still sets `regulatorOff` and pins the voltage index to the last `VoltageStrings` entry.
- The Vista loop still starts the current multiplier at 0 and only replaces it when a core's multiplier is strictly larger.
- The error strings and the `Shutdown` calls stay as they are; I leave the packed literals untouched and unread.

Beyond this file, I need to check that `getCurrentPerformanceStateVista`, `setTargetPerformanceStateVista(byte[], byte[])` and the voltage-strings property still override the abstract members of `CpuPerformanceControl` with matching signatures. I also need to confirm that whatever factory picks this class for Mobile Pentium 4 now expects the new base type. Probably `GetInstance` handles that, but it needs a look.

For tests, if the `ᇴ` layer can be faked, a fixed `high`/`low` pair from 0x198 should produce exactly the old limit, clock and multiplier values in `ᆭ`. Specifically:
- A VID of 31 should trip the regulator-off path.
- A Vista read with mixed per-core multipliers should leave `ᆾ`/`ᆽ` at the highest core's values.
- The Vista store should put VID | multiplier << 8 into `ᆭ.ᇁ`, with zeros in `ᆭ.ᇂ`, before writing MSR 0x199.